clsListOfValues, and likewise clsCostPrice, clsOrders, clsPackingList and clsWareHouse, are each written as separate full class definitions spread across several source files, and each file repeats the same private fields. These need to become one class per name so the project can build and the shared state is declared once.

Right now this file declares clsListOfValues as a plain, non-partial class and gives it its own objODBManager, stringErrorCode, stringErrorMsg, stringErrorDetails and objCommonFunction fields. Several other files in the same namespace do the same thing. Some of them declare the fields as private, some initialise them inline and some don't. Repeated non-partial declarations of one type conflict, and even once they are partial, the duplicated field names would still clash. So I'm marking every fragment partial and removing the per-file field blocks. The same treatment applies to clsCostPrice, clsOrders, clsPackingList and clsWareHouse, all but clsPackingList of which also carry stringPrimaryID.

Renaming or splitting the classes would break callers, so I'm not doing that. The fields still have to be declared exactly once per class, probably in a separate shared file that I need to check. One fragment initialised objODBManager and objCommonFunction with new, and clsWareHouse did too, while the others left them null. I need to decide which initialisation the single declaration keeps, and make sure methods that assign these fields themselves still behave the same. The check afterwards is that the project compiles and a representative method from each fragment still runs.